During a recording, the navigator's manual timer never counts: after Start it stays at 00:00. Stop only pauses it, so it does not go back to zero. Users timing events by hand get nothing useful from it. The timer should tick up while it runs. Stop should return it to 00:00 and enable Start again.

As things stand, ManualTimerStart starts the Stopwatch and asks for a TimerFeatures selector update once. Nothing updates the display after that, and the navigator's own UpdateSelectors takes no timer values, so its label stays at 00:00. ManualTimerStop only pauses the Stopwatch. My fix is a WinForms timer with a 500 ms interval, created the first time the timer starts and disposed when the form closes. On each tick it writes the floored elapsed seconds into the active session's Parameters.ManualTimer. If LocalTimer is empty it is set to zero, since nothing counts the probe timer here. Then the navigator is told to update its timer group. I use a UI-thread timer instead of a thread so that the controls are only touched from the UI thread.

Stop resets the Stopwatch and stops the tick. Reset restarts a timer that is running, so it keeps counting from zero, and clears one that is stopped. The timer group also has to be refreshed on TimerFeatures updates, on device state changes, and when the navigator is populated. The test records, opens the navigator, clicks Start, waits for 00:02, then clicks Stop. It checks for 00:00 and that Start is enabled again.